Some names in the capacity adjustment form read badly. The progress counter field is misspelled as `progessCounter`. The settings button handler names the new form window `tmp`, a name the same file also uses for a throwaway double in the progress calculation. Searching for the field and reading the handler are harder than they need to be. Clean up these names so the code says what it means, with no change in behaviour.

The form keeps a private int `progessCounter`, misspelled. It is reset to 0 when a fresh load builds `CapacityCon` and also on the reload path, where `progressBar1.Value` is zeroed. It is incremented for each unit that reports while the bar is under 100, and compared to `NumofMach` so the last unit forces the bar to exactly 100. Elsewhere, `button6_Click` closes the form and opens a `PV_Capacity_Adj_Setting` held in a local called `tmp`. In the progress code, `tmp` holds `100.0 / NumofMach`. Same name, unrelated meanings.

I'll rename the field to `progressCounter` at the declaration, both resets, the increment and the comparison. It's private, so nothing outside this class can refer to it, but I still want the compiler to confirm no reference is missed. I'll name the window local `settingForm` and leave the arithmetic `tmp` alone, since it's scoped to its block and renaming it adds churn. The matching closed handler in the settings form gets the same treatment, and the curve-drawing brush named `WhiteBrush` actually paints AliceBlue and LightBlue, so it becomes `BackgroundBrush`. A rename by hand, not a rework of the progress logic, keeps the behaviour identical. No new test is needed. A build plus a quick check that the bar still reaches 100 after the last unit reports, and that the settings window still opens and returns, covers it.